A private helper in the extension's document-saving code is named with a misspelling ("Existance" instead of "Existence"). The spelling should be corrected everywhere it is used in this file, so the code reads cleanly and is easier to search, with no change in behavior.

The helper VerifyDirectoryExistance takes a path and returns a bool. It is called in two places. When the document is new, it is called on temporaryProjectsLocation before the new mxd name is saved there, and its return value is ignored. In the copy branch, a false result makes temporaryProjectsLocation fall back to GetTempDir(). The only problem is the misspelled name, which makes the method hard to find when searching for "Existence" and looks careless.

Since the method is private, I can rename the declaration and both call sites in this file and stop there. I'd still check the rest of the project for reflection or string references to the old name, though that seems unlikely. The body, the return handling and the temp-dir fallback stay exactly as they are. No new test is needed; the code just has to compile, and the existing save paths should behave the same.